The user-administration tests register new intermediaries under the directory's main principal and firm, the same account many other tests sign in as. Every run leaves extra subordinates under that firm. Later tests that list or count the principal's subordinates can then see different results depending on order. These tests also leave the lender services and the registration service registered in the locator once each test finishes. I want these tests to do their registering against the directory's second firm and to leave no shared state behind, so other test classes stay independent of them.

Right now both `RegisterSubordinate` and the test that checks a registered user shows up as an active subordinate sign in with `LenderServices.Principal`, `LenderServices.PrincipalPassword` and `LenderServices.PrincipalAnswers`. The request built by `Request` ties each new intermediary to IMPI identifier 304512 with post code "LS1-4AB". Each new user is named with a random forename, so the names seldom clash. Even so, each run adds another subordinate to the principal that the rest of the suite probably treats as its default login. Anything that lists `SupervisorInfo` subordinates for that principal, or expects a fixed firm make-up, becomes order-dependent.

The directory has a second firm, and its principal is "hprincipal" with password "harbour2026" and security answers westgate, hull and fisher for Q001 to Q003. I will keep those credentials as private constants in this test class rather than adding them to `LenderServices`. Only these tests need a second firm, and keeping them local makes it clear which firm these tests change. The new user's firm details must move with the login. If the principal is from the second firm but the request still carries the first firm's IMPI and post code, the registration would probably be rejected or attached to the wrong firm. So the request uses identifier 407733 and "HU1-2AA". I still need to check that this pair matches the second firm's record in the offline directory data.

The second problem is cleanup. The constructor calls `LenderServices.Use()` and throws away what it returns. Since `Use()` returns an `IDisposable`, dropping it probably leaves the service overrides installed for whichever test class runs next in the "Security" collection. I will hold it in a field and dispose it in `Dispose`. The constructor also registers an `IRegistrationService` in `ServiceLocator.Instance`, the way the program's start does. Nothing removes it, so a later test can get this class's instance without setting one up itself. Registering `null` for `IRegistrationService` in `Dispose` clears it. The order matters: clear the user context first, then the locator entry, then dispose the services, and finally delete the offline folder.

I am not building a separate fixture per firm or resetting the directory data between tests. Those would be larger changes to shared helpers, and the problem is only that these tests pick the wrong firm and skip cleanup. I also need to check that nothing else in this class still uses the first firm's principal to look at the users these tests create. For example, a first login via `FirstLogin` followed by a principal lookup must use the same firm all the way through, or `GetSubordinate(registered.NewUsername)` will find nothing.

Once this is done, the existing tests should still pass. The principal lookup should find the new username as an active subordinate of the second firm, and the first firm's subordinate list should stay the same across runs. Running this class before and after other "Security" tests that sign in as the main principal should give identical results.